Several spots in the E7760x remote-head controller code carry casts that the compiler already performs implicitly. One example is widening an integer to double before a floating-point multiply or divide. These casts add noise and trigger analyzer warnings. Remove them without changing any computed value or behavior.

In this file I have three redundant casts. The first is `(long)fileStartAddress` passed to `fs.Seek`. The second is `(double)adcVal / 1000.0` in the Abus diagnostic read. The third is `((double)tempVal) * 0.1` when converting the MCU latch temperature. In the last two, the other operand is already a double literal, so C# promotes the `UInt32` or `int` to double anyway. The `Seek` argument also converts to long implicitly, at least as long as `fileStartAddress` is a type that widens to long, which I should confirm. Dropping the casts leaves the results identical. I keep each expression as it is rather than restructuring it, so the cleanup stays purely cosmetic.

The same cleanup belongs in the companion file. There, `TestSynthFreq` has a `(double)freqMHz` that is redundant next to `1e6`. `att10En` can be an `int` from the start, which removes the round-trip through a `(uint)` cast and a later `(int)` cast. The DAC helper has a pointless `return val = ...` assignment. No behavior test is needed beyond confirming that existing ones still pass and that the build is clean.